The test for the PRILAVEL 837P generator checks only the segment text, the ISA count and the HIPAA standard. It never confirms that the generated file passes schema validation. Invalid output could slip through. The test should prove that the file parses with no segment errors.

Right now the test reads the generated file into a CEdiFile and asserts one ISA and the X5010_837P standard. It also checks a few substrings, such as the PRV and REF*0B segments. None of that proves the segments are valid against the 837P schema. A file could contain a misplaced or malformed segment and still pass. I want the test to run the same schema parse the parser uses. That means building the private schema tree with BinUI.BuildSchemaTree, running clsTreeD2.PartialBuild, and calling clsTreeD.Parse on the single ST's DocNode.

That parse needs a TreeView, so the test now depends on Windows Forms. I'm dropping the IsaCount assertion; the Single() call on GetSTs already requires exactly one transaction set. The test should pin down two things: InvalidSegmentPosition is below zero, with InvalidSegment as the failure message so a failure shows the bad segment, and Ack.SegmentErrors is empty. I still need to check whether constructing a TreeView in the test runner needs STA threading.